Several test classes that launch the stub GameServer or the Host as child processes each carry private copies of the same helpers. These helpers pick a free loopback port, locate a sibling project's build output, and start a `dotnet` process. The copies have already drifted. One of them finds the repo root by walking five levels up instead of the way the rest do. The tests should share one definition so a fix lands everywhere.

LobbyRun has its own static `Output`, which builds the bin/<configuration>/<framework> path from `AppContext.BaseDirectory` under `TestData.RepoRoot()`. It also has its own `FreePort`, which binds a `TcpListener` to loopback port 0, reads the port and stops. StartRunTests has a third copy of each. Its `Output` computes the root with five ".." steps, and it also has a `Start` wrapper. StartRunTests also finds its job script relative to the Host output. `HostRun` already has the same `Built` and `Start` logic, kept private, and its `Play` inlines the port-picking code. So the duplication has a clear home. I'll make `Built` and `Start` internal in HostRun and add an internal `FreePort` there. `Play` will then call `FreePort`, and LobbyRun and StartRunTests will call the HostRun helpers. That way I don't need to invent a separate utility class.

In LobbyRun this means the `Output` and `FreePort` methods go, along with the System.Net and System.Net.Sockets imports. Its server launch keeps its own `ProcessStartInfo`, because it only redirects stdout. HostRun's `Start` also redirects stderr, and nothing there would drain it. StartRunTests' script path should use `TestData.RepoRoot()` directly. The free-port race, where the port is released before the server binds, is unchanged and stays a known risk. The existing lobby and start-run tests pin the behaviour. They should still find GameServer.dll and Host.dll and reach the lobby, and this is worth checking under each configuration.